The SOAP client proxy class Service1 reads poorly. In every synchronous call (HelloWorld, SubmitChannelInfo, CheckVersion, ReceiveMail, UseGiftCode, ShowTable, SubmitSuggestion, Register, Login, GetRank, UploadScore, DoSdkLogin) and in every matching End method, the response array is held in a local called only "array". That name says nothing about what the array holds. The local should say that it holds the call's results. This is one part of a wider naming cleanup across the web service client code. The signatures, return values and runtime behaviour must not change.

Each synchronous method in Service1 calls Invoke with the operation name and an object array of its parameters. It stores the returned object array in a local named "array" and casts element zero to string or int. Each End method calls EndInvoke(asyncResult), stores the result in the same kind of local, and does the same cast. The code works, but "array" only restates the type. A reader has to look at the Invoke call to learn that it holds the SOAP response values.

The fix is a local rename to "results". That is the conventional name for what Invoke and EndInvoke hand back, and it matches how the rest of the proxy talks about responses. I could have inlined the call into the return and written something like "return (string)Invoke(...)[0]". That would crowd the cast, the call and the parameter array onto one line, and it would make the method differ from the layout used everywhere else in the class. Keeping a named local keeps every method on the same two-line pattern. A proxy that is read by pattern benefits from that.

The rename has to be applied to every method pair in the class, for both the synchronous and the End forms, so nothing mixes the old and new names. That covers the ones returning string (HelloWorld, CheckVersion, ReceiveMail, ShowTable, Login, GetRank, DoSdkLogin) and the ones returning int (SubmitChannelInfo, UseGiftCode, SubmitSuggestion, Register, UploadScore). The SoapDocumentMethod attributes, the operation name strings, the parameter arrays and the casts must stay exactly as they are. Any slip in an action URI or a method name string would break the wire contract, while the local name has no effect on it. The Begin and Async methods are not touched by this. Other methods in the class, such as whatever backs EndHasUsedMails, probably follow the same pattern and still need a look to make sure they are consistent.

The same cleanup goes on in the callers. In MyService I rename the "iasyRe" local to "iAsyncResult" and pass it to EndSubmitChannelInfo, EndRegister, EndUseGiftCode and the rest. The throwaway url temporary gets folded into the Url assignment, and Register returns webService.Register directly. ChannelManager's "ii" becomes "resultCode". LevelDataDownloader's "strGoon" becomes "remainingFiles". The test behaviour's callback parameters get clearer names. None of these change the signatures of Service1. Callers still see the same public methods with the same parameter and return types.

There are few edge cases because this is a rename of locals. The one real risk is a mistyped name leaving a reference to the old "array" in a return line. The compiler would catch that, since "array" would no longer be declared. Casting element zero keeps its existing behaviour, including whatever happens when the response is null or has an unexpected type. I am not changing that here.

For tests, the useful thing to pin down is that the proxy still serialises and deserialises the same way. A test can point a Service1 instance at a stub SOAP endpoint and call a string-returning operation such as CheckVersion and an int-returning one such as Register. It should check the values that come back through both the synchronous path and the Begin/End pair. It should also check that the SOAP action and namespaces in the request are the same as before. A build of the project is the main guard here, since a leftover "array" reference fails to compile.